When changing an installed product, the set of packages to modify comes out inverted. New packages that the user has selected are skipped, while deselected ones are taken. Installed packages whose features did not change get re-run, while those that did change are left out. A change should work on the new packages and the actually modified installed ones, and never on packages being removed.

The loop looks up each installer's arbiter fields and asks `installationStateDetector` for its state. For an uninstalled package, the first guard lets it through only when some `IInstallationArbiter` has `ShouldInstall` false. That is the opposite of intent: new selected packages are dropped and deselected ones kept. The second guard has the same flaw for installed packages. It passes them only when some arbiter has `ShouldModify` false, so untouched packages are modified and changed ones skipped. The comment above the guards describes this wrong logic too. I'll negate the first guard so an uninstalled package passes when no arbiter vetoes install. I'll flip the second so an installed package passes only when some arbiter wants to modify it. I'll keep the innermost `ShouldRemove` check as is and rewrite the comment.

One consequence needs a look: an installed package with no arbiter fields at all will still not be picked for modification. Any other state still passes both guards and faces only the removal check. A test should set up changed, unchanged, removed and new packages. Only the changed and new ones should come back, in catalogue order.